Saving an employee's profile photo finds its target folder through the site's virtual-path mapping. The folder can then depend on how the site is hosted or configured. Photos should always be written to the profile-photo folder under the application's own physical directory.

Today, when a base64 ProfilePhoto arrives, the code decodes it and builds a name from FirstName, LastName and EmployeeId. It then gets the folder from HostingEnvironment.MapPath("~/profile-photo/"), wrapped in Path.GetFullPath. MapPath goes through ASP.NET's virtual-path mapping, so the result is probably affected by virtual directories or path providers. It may also give nothing usable in contexts where that mapping is not set up. I want the folder tied directly to the application root. So I'll join HostingEnvironment.ApplicationPhysicalPath with "profile-photo/" and still normalise the result with Path.GetFullPath.

The rest stays as it is: the trailing-separator check and the combining of profilePhotoFolder with ProfilePhotoName. ApplicationPhysicalPath normally ends with a separator, and the existing check covers the joined folder either way. A test should confirm the photo lands under the application root's profile-photo directory. It should also confirm that the later check on profilePhotoPath against the folder still accepts normal names.